In the torque-level display code, the variable holding the bottom two digits of TargetValue is named c1int and the one holding the top two is c3int. The comment says the top field is C1 and the bottom is C3, so the names contradict it. The output is correct but easy to "fix" wrongly. The names should match the fields they hold, with no change in what is displayed.

Today c1int is TargetValue % 100, which is the bottom field, and c3int is (TargetValue / 10000) % 100, which is the top field. The bit-13 branch that fills c1str reads c3int, and the bit-15 branch that fills c3str reads c1int. The result is correct: C1 comes from the top digits and C3 from the bottom, as the comment says. The only problem is that both names are swapped, so anyone reading c1str = f(c3int) would think it is a bug. I will swap the two names where they are assigned and at every use in the C1 and C3 branches. Then c1int holds the top field and feeds c1str, and c3int holds the bottom field and feeds c3str. Behaviour stays the same, and the middle c2int computation stays as it is.

Before I finish, I still need to check the code between these branches, around the C2 handling and anything after it. Any remaining read of c1int or c3int there would now pick up the other field, so it would need the same swap. A test should fix the current output. For example, with TargetValue 80109 and bits 13 and 15 set, C1 comes from the top field 8 and shows "3", and C3 comes from the bottom field 9 and shows "3.1". The quarter-step formatting rule itself does not change.